Process-cycle details are only pulled from APPLICATIONSTARTUP and APPLICATION_CYCLE messages. Messages typed ProcessCycleInfo or AsyncProcessCycleInfo get null, as if they were the wrong type, so their reported cycles are lost. Those messages should yield their process-cycle list as well.

Right now the method starts processCycles at null and only builds a list, reading from the //ULM/SENDER node onward, when _typeOfMessage is APPLICATIONSTARTUP or APPLICATION_CYCLE. The comment next to it says null means "wrong type" and an empty list means "nothing reported". So a ProcessCycleInfo or AsyncProcessCycleInfo message, which probably carries the same ULM/SENDER layout, is treated as the wrong type, and callers throw away what it reports.

The smallest fix is to add both types to that condition so they go through the same parsing. I won't write a separate parser, because the existing extraction probably fits these payloads already, though I need to confirm their XML really matches. The null-versus-empty rule stays as it is. A test should check that each new type returns a non-null list holding the reported cycles, and that an unrelated type still returns null.